In the remote sensor editor, after a value (CoefB, VoltageMax, VoltageMin) is edited and its text box goes away, a later click on the panel can commit that box's text again. The stale field still points at a disposed box. Once a box's value has been committed and the box closed, a later click should not reapply its contents or change the stored parameter.

Right now each commit handler for Remote[1].Sensor0 parses the text box into PDAT_M1Parameter and updates the label. Then it calls Dispose on textBoxConNode01Sensor0CoefB, VoltageMax or VoltageMin. Dispose comes last because the earlier lines still read Text. The CoefB comment even says the field keeps pointing at the disposed box. So any later path that checks the field, probably the panel click handler, still finds a non-null reference and commits through it again. A disposed control can still report its last Text, so the old value is written back.

The simplest fix is to set each field to null straight after Dispose. Any existing null check then treats the editor as closed. I'll update the CoefB comment to say so. I keep the order: read, then dispose, then null, so the commit still sees the text. I still need to check the panel click and mouse handlers to confirm they really test the field for null before committing, and I'll look for other sensor boxes with the same pattern. A test should open an editor, commit, click the panel again, and check that the parameter and label stay the same.